The ticket chip alignment check in the auto-flow test no longer builds. The coin pill and ticket chip now expose their sizing under different names. The pill has no separate corner radius, only a height and a right-side pad, and the chip gives its glyph size as a half-extent. The check should compile again and still prove the same things: the chip matches the pill's height, rounding, pad and icon-to-number gap, and it computes its visible pads correctly.

CheckTicketChipAlign reads CoinPill.PadH, CoinPill.CornerRadius, CoinPill.Height and TicketChip.GlyphPx. The pill now offers RightPad and PillHeight and no corner radius, and the chip offers GlyphHalfPx. I want to keep every assertion's meaning and only point it at the current members. The pad becomes RightPad. The height comparison and the pillGap arithmetic use PillHeight. For the radius, I compare TicketChip.Radius with PillHeight / 2f. That only holds if the pill is a full capsule, which is probably the intent because the pill no longer stores a radius of its own. I should still confirm how the pill draws its corners before I rely on that. Writing the check this way lets the chip's radius follow the pill's height automatically, with no second constant to drift out of step.

In the visible left pad, the glyph width becomes 2f * TicketChip.GlyphHalfPx. That is the same value as before, so the half of the slot's spare width still works out the same. The gap comment with its 40/10/16/4 example stays valid as it is. Nothing else in the method changes, and the right-pad loop over tickets and times keeps its layout order. Other tests in the suite move to renamed hooks as well: the RPC override, the QR quiet zone, the presence dot sizes, PressForTest's parameter and the player card action enum. Those need matching edits so the whole suite builds together.